The string helper calls across the OData provider go through methods whose names are short and say nothing. Examples are `sh`, `sN`, `WL` and `GI`. Anyone reading the connection setup, session-timeout logic, transformation parsing or navigation lookup has to jump to the helper to learn whether a call parses a boolean, compares strings, gets an exception message or URL-encodes a value.

Give these helpers names that state what they do, and update every caller across the provider. Behaviour must not change: same results, same defaults, same case handling. This is about readability and safer maintenance.

Across the provider, four `StringHelper` members do real work behind opaque names:
- `sh(value, false)` parses a connection property or column extra-info string as a boolean with a default. It feeds the `useprimarykeys` state, which is set to the negation of `UseIdUrl`, and the navigation and collection checks.
- `sN(a, b)` is the case-insensitive equality used for the `SAPBUSINESSONE` auth scheme in `GetSessionTimeoutMinutes`, the `All`/`Off` values in `ParseApplyTransformations`, and matching `internalcolumnname` against `navProperty`.
- `WL(ex)` turns an exception into the text passed to `CompileException("500", ...)` when building the logon URL fails.
- `GI` URL-encodes key names and header values in the request builders.

The names hide intent, so every call site reads as noise.

I'm renaming the helper methods themselves to `ToBool`, `EqualsIgnoreCase`, `GetMessage` and `UrlEncode`, and switching all callers. The other option would be thin descriptive wrappers that forward to the old members. That leaves two names for the same operation, and people would keep picking the short one. The other terse names like `GD`, `AI` and `vQ` stay as they are for now. I want this pass limited to the four helpers, so it is easy to review as a pure rename.

The risk is changing semantics by accident. The default argument to the boolean parse has to stay `false` where it is `false` today. Argument order in the equality calls doesn't matter if it is symmetric, but I'll keep the order anyway. Null handling has to stay identical, because values from `GetConnectionProperty` and `GetExtraInfo` can be null or empty; that is why some callers guard with `GD` first. `ParseApplyTransformations` still falls back to the lowercase "aggregate" substring check when neither keyword matches.

The rename reaches beyond this file: the request builder, `StoredProcedureOperation` and the system-table column lookup all call these helpers. The helper's own definition needs a look, along with any remaining callers in files I haven't touched yet, or the build breaks.

Tests should pin down current behaviour:
- `GetSessionTimeoutMinutes` returns 30 for a mixed-case `SAPBUSINESSONE` scheme and 24 * 60 otherwise.
- `ParseApplyTransformations` accepts `all` and `OFF` in any case.
- `useprimarykeys` is the inverse of `UseIdUrl`.
- Encoded key names in generated URLs are unchanged.